Several gameplay defects lack regression tests. The interstitial ad can show more than once when a level ends: a failed level keeps retriggering, and a completed level can later also fail as the timer runs on. A camera that gets too close to its target does not back away. A camera shake leaves the camera off its rest position and cannot be started again cleanly. The job tests should pin down the fixed behaviour so these problems cannot return unnoticed.

The fixes are going into LevelManager, GlowPoint, CameraScript and CameraShake, so the job tests must be tightened to match. Today the failure test only checks that no interstitial has shown before "LevelFailed". I want it to assert exactly one afterwards. While the timer is below 1, LevelFailed is started on every update, so more than one could show. The level 4 completion test only checks that the count is above zero, and that would hide a double start. GlowPoint currently falls through to a second, unconditional LevelComplete. Setting MissionTime to 1.5 before reaching the goal also makes the timer cross below 1 during the completion wait. If completion does not stop the timer, LevelFailed would also start and add a second interstitial. Asserting exactly 1 covers both paths.

For the follow camera, I place the target at height 3 with the camera one unit behind it at the same height. That is closer than the minimum distance, and the height is probably not below it, so only the new back-away motion should act. After one second the distance should settle at or just above the threshold. I assert a range of 2 to 2.1 and not an exact value, because the step is frame-based and can overshoot slightly.

For the shake, a fixed two-second run followed by a check that the camera stays still is too weak. Today a coroutine starts on every shaking frame and the rest position is refreshed each frame, so the camera drifts and stale coroutines can clear a later shake early. I run until Shake clears, with a two-second limit, and check that the camera is near rest. Then I shake again and check that it is still shaking at 0.5 s and has stopped and returned to rest one second later.